The character balloon selection in the start and end sequences wraps Random.Range(0, 3) in a pointless (int) cast. The code should read cleanly, behave the same, and pick exactly one of the three characters. This is part of a wider tidy-up of redundant casts and stray syntax.

Both switch statements, the one for the start balloon and the one for the end balloon, cast Random.Range(0, 3) to int. With two int arguments, Unity's Random.Range already uses the int overload and returns an int, so the cast does nothing and just adds noise. The existing comment explains the exclusive upper bound: results run from 0 to 2, and they map onto GameConst.CHARACTER_PATI, CHARACTER_SIE and CHARACTER_RU. That mapping still depends on those constants being 0, 1 and 2, and I'm leaving it that way.

I'll drop the cast in both places. Behaviour stays identical because the overload choice comes from the argument types, not from the cast. The one real risk is someone later writing 0f or 3f, which would pick the float overload. The switch would then still compile and quietly misbehave, since a float draw from 0f to 3f is almost never exactly 0, 1 or 2 and would match no case. I could test that every draw lands in 0 to 2 and sends exactly one setStartBalloon or setEndBalloon.